The generated client for the remote dictionary service is incomplete. The GetDictionaryByGuid, GetAllRootCategories and AddDictionary operations lack the request and response shapes they need. As a result, the client cannot fetch a dictionary by guid, list root categories, or add a dictionary over SOAP with the body layout the service expects.

The client also still offers constructors that look up an endpoint by configuration name. We do not set up the client that way, so those constructors only lead to failures at run time.

Please complete the proxy so these three operations work end to end. The client should then be creatable only with its default constructor or with an explicit binding and address.

Right now the reference file has a `GetAllRootCategoriesRequestBody` data contract, an `AddDictionaryRequestBody`, and a `DictionaryServiceSoapClient`. The client derives from `ClientBase<DictionaryServiceSoap>`. What the file lacks is the message-level wrappers. GetAllRootCategories has no request message contract around its body, and AddDictionary has neither a request nor a response message contract. There is no response body carrying the boolean result of an add, and GetDictionaryByGuid has no request or response bodies at all. The service contract probably refers to these shapes, so the proxy cannot serialize these calls the way the SOAP service expects.

I'll follow the pattern the generated code already uses for unwrapped document-style operations. Each new message contract has `IsWrapped=false` and one body member whose Name is the operation element: "AddDictionary" for the request and "AddDictionaryResponse" for the reply. That body member points at a data contract holding the parameters or the result, in the service's XML namespace except for the existing `GetAllRootCategoriesRequestBody`. Hand-writing a custom message formatter or switching to wrapped contracts would break symmetry with the existing body types. It would also diverge from what the server actually emits, so I'd rather keep the file in the same shape the tooling produces.

A few serialization details need care. The guid parameter of the by-guid request and the `LocalDictionary` result of its response are marked `EmitDefaultValue=false`. A null guid or a missing dictionary is therefore simply omitted rather than sent as an explicit nil. Callers have to treat a null result as "not found", not as an error. The boolean `AddDictionaryResult` keeps default emission, so a false result is still written on the wire. That matters because false is a meaningful answer there. The existing `GetAllRootCategoriesRequestBody` carries a bare `DataContractAttribute` with no namespace, and I'll leave that type alone.

On the client, I'll drop the three constructors that take an endpoint configuration name, with or without a remote address. Only the default constructor and the binding-plus-address constructor stay. We probably build the binding in code and have no matching endpoint section in configuration, so the config-name overloads compile but fail at run time. Removing them turns that into a compile-time signal. Any caller that still uses them needs a look and has to move to passing an explicit binding and address.

Beyond this file, the `DictionaryServiceSoap` interface and the client's operation methods must be checked to confirm they use exactly these request and response types. The method names and body member names need to line up as well; otherwise dispatch will not match. Whatever wraps the proxy on our side should unpack the body objects and hand back plain values. That wrapper is probably `RemoteDictionaryService` or something near it.

The proxy types themselves are thin and not worth unit testing in isolation. The behaviour that deserves a test is the conversion from the dictionary model into the studio-side dictionary. Alias and description translations in different cultures must merge into one entry per language, with a null value where only a description exists. Item guids must be built from the dictionary's full name plus the item name, and that must hold for nested children too. An item without children should yield a null child list rather than an empty one. Those expectations pin down the part a user actually sees.